Two bridge tests, the vMix add-browser test and the headless-send log test, spin up a fake CastDeck server even though neither code path ever contacts CastDeck. That adds setup cost and a false dependency. The tests should need only the vMix fake and a CastDeck address.

Right now AddToVMixLeavesOneBrowserInputWithTheStudioAddress and HeadlessSendWritesOnlyItsOwnRunToTheLog each call StartCastDeck(Studios) just to get a base address. In the first test, the server string only feeds Bridge.CastDeckUrl and the expected browser input, where it is formatted into "/out/b%20c%2F2?src=vpgm". As far as I can tell, nothing in either path sends a request to CastDeck. A live fake there suggests a dependency that does not exist and adds another listener that can fail or be slow. I still need to check the rest of the headless-send test to confirm it never calls CastDeck.

I'll replace the call with a fixed literal, "http://127.0.0.1:3000", and add a short comment explaining why, so nobody puts the server back. I considered keeping StartCastDeck and asserting it receives no hits, but that proves less and still costs setup. If some future path does contact the address, it would fail against an unbound port, which is a clear signal. StartVMix stays, since the assertions check vMix state. The expected URL is built from server, so it follows the literal unchanged.